Several test methods in this test class still carry leftover ordering prefixes such as J21_, J22_, J23_ and J24_ in their names. The numbers mean nothing to a reader and make the test names harder to scan in test output. The tests should have plain, descriptive names that say what behaviour they check, so the test list reads cleanly and consistently.

Four [Fact] methods in this class are named with a J-number prefix: J22_PlantedBushStartsBareRegrowsAndTheSettingsApplyLive, J21_RemoveClickTakesOutBushAndSaplingWithRefundAndNeedsStamina, J23_MagecapGrownFromSaplingStaysAfterPickingAndRegrows and J24_ModdedPlantPickableIsPlantableAndListed. The prefixes are out of order within the file and carry no meaning the descriptive part doesn't already give. Stripping them leaves names that read as specifications. xUnit doesn't order tests by method name, so dropping the prefixes shouldn't change execution. The bodies, with their Keeping wrappers over config keys like "Growth Speed Multiplier" and "Cultivated Ground Only" and the HostProcess.Run scripts, stay as they are.

Before renaming I should search the project for references to the old names, such as test filters in scripts, CI configuration or docs, since anything that filters by name would silently stop matching. I should also check that no other method in the class already has one of the new names, because a collision would break the build. At the same time, CountRingObjects elsewhere is being simplified to return Scratch.Count directly. It no longer has the ZDOMan.instance guard or the per-entry null filtering, so the ring-count behaviour these tests depend on should still be confirmed by running the suite.